An enum item's ParentEnum is only filled in when its owning enum's OnEnable runs. If the item is reached before that enum has loaded, ParentEnum is null even though a registered enum holds it. Items should find their parent reliably, whatever the load order.

Right now ParentEnum is a plain property with an internal setter. The enum assigns it to each non-null item in its OnEnable, so an item reached before that enum is enabled, or in a context where OnEnable has not run yet, reports no parent. The asset data does not store the link, so load order decides whether it is there. Instead of pushing the parent in from the enum, I make the getter work it out on first use. It walks EnumRegistry.Enums, skips entries where IsNull() is true, and keeps the enum whose GetEnumItem(enumItemGuid) returns this same instance.

That removes the need for the enum's OnEnable and the setter, so both go. The result is cached once found. When nothing matches, the getter returns null and searches again on the next call, which covers an enum that registers later. If two enums hold the item, the last match in the registry wins. Tests should cover an item read before its enum loads, an item that belongs to no enum, and null entries in the registry.